The filter page fills its site type, amenity, segmentation and saved filter lists with data, but the rows do not render as intended, because the lists have no item templates. Each list should show its entries in its proper layout, so users can see and pick filters.

Right now the setup code binds slSiteTypes, slAmenities, slSegmentations and slSavedFilters to the view model's AccommodationFilters-style collections through BindableLayout.SetItemsSource, but it never assigns an item template. That leaves the layouts with data and no per-item view to render, so the filter choices don't display properly. I'll set a template on each layout right after all four items sources are set, before the preference lookup that follows.

Site types and amenities get templates from builder methods on the page. The segmentation rows need a reference back to the page, probably to reach page state or commands from inside the row, so I use the nested helper class au and pass it parentValues holding this. Its LoadDataTemplate then feeds the DataTemplate. Why the class is called au is unclear, but it is private to FilterPage. Saved filters use their own SavedFilterTemplate. The builder methods and LoadDataTemplate implementations still need checking. A test should confirm that every layout has a non-null ItemTemplate and that each bound item renders one child view.